The UI test helpers in SpeedBackup.Tests each carry their own copy of the same polling logic: start a 100 ms WinForms timer, scan Application.OpenForms for a particular window, stop, and act on it. The message-box answerer and the compare-window opener differ only in which window they look for and what they do with it. I want that pattern to live in one place so future tests that wait for a window can reuse it without pasting the timer code again.

Right now Answer builds a Timer with a 100 ms interval whose Tick walks Application.OpenForms, skips Form1 and CompareForm, stops itself, and sets DialogResult on the first other form. The helper below it, which fills OriPathText and TarPathText and waits for the compare window, builds an almost identical timer: same interval, same loop, but it matches CompareForm, stores it in opened, runs act, and closes it if it is not already disposed. Only the match condition and the action differ, so I'll pull out a static helper that takes a Predicate<Form> and an Action<Form>, runs the action once on the first matching open form, and returns the timer. Answer becomes a one-liner over it, and the compare helper passes an anonymous delegate that still assigns opened, so the later check for a null result works as before.

Returning the timer matters because the compare helper keeps a local timer variable, which the rest of that method probably uses, for example to stop or dispose it if the window never shows; I'll need to check that. Stopping before calling act stays important: act may block or show another modal dialog, and a second tick on the same window must not rerun it. I'm not adding new tests. The existing tests that answer message boxes and open the compare window should pass unchanged, which confirms that matching and one-shot behaviour are preserved.